The powerup type is referred to by several different names across the codebase (Powerup.Type, Powerup.StoreKey and the unclear Powerup.j), so the event declarations and their subscribers and callers do not agree and the project does not build cleanly. All code that passes or stores a powerup kind should use one consistent type, so that powerup and boost-upgrade events compile and work.

The event hub declares NewPowerup and BoostUpgraded, plus TriggerPowerup and TriggerBoostUpgraded, in terms of Powerup.Type. Meanwhile the HUD, GameManager, the player's OnPowerup switch and the boost selection screens use Powerup.j, and a store item's field uses Powerup.StoreKey. Handlers passed to these events must match the delegate signature, so the mismatched names cannot line up. I will settle on one descriptive name, Powerup.PowerupType, and use it in every signature, field, switch case and literal. I won't keep aliases, because a meaningful name is clearer than j and one type removes the mismatch.

The enum declaration inside Powerup also has to be checked or renamed to match. Its member order matters: GameManager's boost field defaults to 0 and is used as an index into boostEnergyRequired. The store item field used to be StoreKey, so values already serialized on that field probably need a check to make sure they still mean the same members. To verify, the project should compile, and triggering a powerup should still reach the Shield, Magnet, Slow and Boots branches.